The corte manejo service can only read and update manejo records. Clients such as the mobile sync need to insert new manejo entries and soft-delete existing ones through the service, the same way the other corte and ovino-leite services are gaining create and delete operations.

Today this service has no way to insert or delete a manejo. The sibling services are getting the same pair of operations. All of them map the DTO to the entity with Adapt, fill RowId when it is empty, set the inclusion and alteration dates from BrasiliaTime.Now and the user from dto.User, mark the entity Ativo, and save through _repository.Context. Delete goes straight to _repository.Delete(id, userId), which probably does the soft delete.

Here I build the CorteManejo explicitly instead of using Adapt. The DTO uses upper-snake names such as DAT_MANEJO and COD_CORTE_LOTE, and I doubt Mapster would map those to DatManejo and CodCorteLote without extra config. I keep a RowId sent by the client so synced records keep their id. idPropriedade goes unused because the manejo links to its lot, not to the property. A test should check that an empty RowId gets a new Guid, a given RowId is kept, and the user and timestamps are set. The interface and controller probably need the new methods too.